The component import routine in the schematic file-format reader is hard to read and review. Its local variables carry names like num, flag9, flag12, newValue, swapVal, compile_order, blankString and vautId. These names say nothing about the field being read, and in a few places they point the wrong way: compile_order holds SheetPartFileName, and newValue holds DisplayModeCount. Anyone checking a field against its setter has to cross-reference every line. Each local should be named after the field it imports. Import behaviour, defaults, field names and the ordering dependencies must stay exactly as they are.

The method reads a component's properties one at a time. Most follow the same pattern: a local is seeded with a default, Import_* is called with a field name, and the matching setter on myComponent is called. The defaults matter. LibReference and SheetPartFileName start at "*", PartCount and CurrentPartId start at 1, DisplayModeCount starts at 1, and most booleans start at false. The names of the locals are a mix of unclear placeholders. flag, flag9, flag10, flag12, num, s and rotationBy give no hint of the field. swapVal and compile_order suggest meanings that have nothing to do with CurrentPartId and SheetPartFileName. defaultValue and newVal hide the one real dependency in the block, and vautId is misspelled.

My plan is a pure rename. Each local takes the name of its field in camel case, for example libReference, partCount, isMirrored, orientation, currentPartId, overrideColors and vaultGuid. I am not restructuring the method into a table-driven loop or helper calls, even though the repetition invites it. A mechanical rename keeps the review trivial and leaves the import order untouched. The order matters in at least two places. The OverideColors field string and SetOverideColors keep their existing spelling because they are the file format and the API. Only the local becomes overrideColors.

The first ordering constraint is PartIDLocked. It is imported with Import_Boolean_WithDefault, and its default is whatever DesignatorLocked just produced. Renaming defaultValue to designatorLocked and newVal to partIdLocked makes that relationship obvious at the call site. The existing comment still holds and should sit right above the call. The second constraint is DisplayModeCount. The byte read near the top is reused as the bound of the CustomDisplayModeName loop at the very end. The comment that currently refers to newValue has to be updated to say displayModeCount, and the loop condition must use the new name. If I missed the loop condition, the code would not compile, because the old identifier would no longer exist. That makes this rename fairly self-checking.

Inside that loop, s becomes displayModeName. The loop variable stays a byte named i. I am keeping the comparison exactly as it is, so a count of 0 still reads no names and a count of 3 still reads indices 0 through 2. Some locals I am leaving alone for now: table_name, target_name, comp_kind, pinColor, showHiddenFields, notUseLibraryName and itemGUID. They are either already descriptive or sit next to logic I do not want to touch in this pass, such as the target-name normalisation to "*". That normalisation should keep reading target_name exactly as before.

The sibling importer for the text-frame-like object is getting the same treatment, with tLocation becoming location, aValue becoming fontId, and so on. The naming style should match across both files. Other importers in the same namespace probably have similar placeholder names and are worth a look later, but they are not needed here.

Since behaviour must not change, the useful test is a round-trip fixture. It should import a component record that sets every field, and also one that omits them. The assertions should check that defaults land as before: "*" for LibReference and SheetPartFileName, and 1 for PartCount, CurrentPartId and DisplayModeCount. They should check that a missing PartIDLocked follows the DesignatorLocked value, both true and false. And they should check that the number of custom display-mode names set equals DisplayModeCount, including the zero case.